When a panel name is given without "_back" but a matching "<name>_back" account exists, the lookup ignores that account. Separately, a failed account load is silently hidden, so callers get null or half-filled data with no sign of failure. Both should be fixed.

Today the name resolution only enters its "_back" handling when pnlName already contains "_back". A plain name never checks the AllAccounts table for a companion "_back" row. I'll first build pnlName + "_back" and query dAccount by Name, doubling single quotes so names with apostrophes don't break the filter. If a row matches, I swap the name in and let the existing "_back" branch do the rest. I should check whether GetDataTable can return null here. A test should cover a plain name with a "_back" row, one without, and a name containing an apostrophe.

GetAccountData has an empty catch, so any failure comes back as null or partly filled data. I'll rethrow with a bare throw, which keeps the stack trace, and update the summary to match. Just logging and still returning null was an option, but it would leave callers unable to tell a failure from a missing account. Every caller of GetAccountData probably needs a look now that exceptions reach it. A test should pin down that an injected failure surfaces as an exception instead of a null result.